On the home screen, the Manage Employees tile's refresh depends on whether Manage My Team is visible, not on its own visibility. When the two flags differ, the tile either stays stale or a refresh is attempted for a tile that isn't shown. Each tile should refresh based on its own visibility.

The refresh block checks each feature's visibility flag on appContext and then finds the matching HomeTile in tiles by its Feature to call Refresh. TimeCard and ManageTimeOff each follow this pattern. The ManageEmployees tile breaks it. Its guard is appContext.ManageMyTeamVisible, which looks like a copy-paste slip from a neighbouring line, and not ManageEmployeesVisible. If a user can see Manage Employees but not Manage My Team, the tile never refreshes. In the reverse case, the lookup probably finds nothing, and the null-conditional call quietly does nothing.

The fix is to guard on appContext.ManageEmployeesVisible and leave the lookup and Refresh call as they are. I don't want to drop the guard and rely on the null check alone, because the flag check keeps the rule "refresh only what's visible" clear and matches the other tiles. I should still check whether a Manage My Team tile needs its own refresh guarded by ManageMyTeamVisible. A test should set ManageEmployeesVisible true with ManageMyTeamVisible false and assert the ManageEmployees tile is refreshed. It should also cover the reverse case and assert no refresh.